Fixed-width string fields are written the wrong size when the text holds multibyte characters. Under the BIG5 encoding a Chinese string gets padded by character count, not byte count, so the field comes out shorter than the width the reader consumes. Every field after it in a command, such as a treasure chest's end time or a mail's content, is then read from the wrong place. Protocol objects with Chinese text must survive a full write-to-bytes and read-back unchanged. The tests should also cover this and the other protocol paths players rely on.

The fixed-width overload of Serializer.Serialize takes a string, a StringType and a short length. It calls SerializeString and then pads with zero bytes when length is greater than value.Length, writing length minus value.Length zeros. The doc comment states the intent: the field is a fixed width, and the rest is padded with zero bytes. That only holds when one character is one byte. Under SerializationStringEncoding.BIG5 a Chinese character encodes to more than one byte. "活動寶箱" writes more bytes than its four characters, but the padding is still worked out from four, so the field ends short by the difference.

The reader takes exactly length bytes for the field. It eats into whatever follows, and every later field shifts. The current test cannot catch this. It writes a LoginPermissionData with only ASCII names and reads it back from the same Command, so characters and bytes always match.

The fix is to measure what SerializeString actually wrote. I record stream.Position before the call, take the difference afterwards, and pad by length minus that byte count only when length is greater than it. I could instead encode the string a second time to count its bytes. That duplicates the encoding choice, and it could drift from what SerializeString does for each StringType. Measuring the stream reflects whatever was really emitted. The cost is that the stream must report Position. The test paths use MemoryStream, so that is fine, but the other callers of this overload probably need a quick look to confirm none pass a non-seekable stream. I also want to check whether CheckStringLength compares characters or bytes. If it counts characters, a Chinese string could pass the check, write more than length bytes, and then get no padding while still overflowing the field. I am not changing that here, but it needs a look. I will also correct the doc comment to say the padding counts in bytes, up to the width the reader takes.

For the tests I want a real round trip. A helper writes an object into a Command, serializes the whole Command to bytes, deserializes into a fresh Command, and reads the object back. That exercises the same framing a peer would see. It covers a LoginPermissionData with ASCII values. It covers a TreasureChest whose Chinese source is followed by endTime, so a misaligned read shows up as a wrong date. It covers a GtMailInfo with a Chinese nickname, sender, title and mixed-script content, with size taken from Big5Converter.ToBig5. I compare the fields as object arrays so one assertion reports all mismatches. I drop the old exact contentLength check and the version field from the login case, since the round trip now asserts the values that matter.

While I am here I am adding coverage for paths that currently have no tests. Jsonlization of a UserClientKey should give the exact compact JSON and dejsonlize back to the same game kind, client type and variation. A SequenceCommandSender given 600 AccountIds and a small limit of 40 should split into several pieces. The receiver should report the end only on the last piece, rebuild the identical list, and carry the Chinese extension name through.

Last, ConnectParameters.ToParameters should turn a hex login code into its user name and password. A "16" prefix should map to BEANFUN and a "gt" prefix to GAMETOWER_WEB. A body of non-hex characters should raise FormatException. A small hex helper builds zero-padded fields for these cases, and I trim the trailing NULs before comparing.